The folder tree still checks the browse mode against the old restore-mode value for folder selection. Browse state is now recorded with a display-mode value, used by the new back/forward history, so the tree no longer recognises folder browsing. It should, so the root stays collapsed and the current folder is reselected.

The tree view makes two decisions from Preference.nowBrowseData.mode. After building the nodes, it expands the root node unless the mode means "a folder is selected". When collapsing everything, if the mode is folder selection and a node is selected, it reselects the folder named in nowBrowseData.arg via SelectTreeWithout. Both checks compare against RestoreMode.SelectFolder. BrowseData now declares its mode as DispMode, and the new history code (ReplaceBrowseData, RemoveAllBrowseData) tests DispMode.フォルダ for folder entries. The old comparisons therefore no longer match the field's type.

I am only switching both comparisons to DispMode.フォルダ and leaving the logic unchanged. Any other place that still uses RestoreMode against nowBrowseData needs a look. A test should pin down two cases: that the root expands in non-folder modes, and that collapsing all in folder mode reselects the node named by arg.